Under Mono, the note editor's editing tools do not all behave as a user expects. Clicking a style button a second time should take the style off the selection. Picking a typeface or a size from the toolbar lists should change the selected text and stay with the page after it is saved and reopened. Ctrl+C, Ctrl+X and Ctrl+V should copy, cut and paste Japanese text inside the note. These are everyday editing actions. They need tests that run headless, so that each one is checked and stays fixed.

Today the style toggle decides whether to add the style by looking at RichTextBox1.SelectionFont. If that is Nothing, or lacks the style, the handler adds it. Under Mono, SelectionFont comes back as Nothing when the selection spans runs with different formatting, so a second click can add the style again instead of removing it. I walk the selection through 書式の変更 once, only to collect the style of each character. The style is taken off only when every character already has it, and then I apply the change. This is better than trusting SelectionFont, and it still works when the font is mixed. The font and size combo boxes currently have no handler that applies the picked item to the selection. I handle SelectedIndexChanged for both. I ignore a Nothing item, build the new font with the picked face or the picked size, and keep the other properties of each character's font.

The tests need to prove that the formatting survives a save. The style test opens "太い 文字", picks "太い", and clicks 太字 twice. It then calls Reopen and asserts that the style is Regular. The font test chooses a face from the list that differs from the box's default font. It sets that face on "明朝" and size 24 on "大きい", reopens the page, and checks both. Choosing a differing face matters, because otherwise the test would pass trivially.

For the clipboard test, SendKeys types into the active window, and Xvfb has no window manager to make the form active. So I add Ui.Activate, which uses XSetInputFocus through the display handle of XplatUIX11. The test copies "英語", cuts "日本語", and pastes at the end. It then compares the text, trimming line feeds that Mono may add. The expected result, " と 英語日本語", also shows that the cut removed the word and that the paste brought back the cut text, not the copied text.